The fiscal dispatcher has drifted away from the rest of the fiscal pipeline. Phase-two sealing now leaves a new document waiting for clearance (standard) or reporting (simplified), and the monitor counts waiting and accepted documents with those same states. The dispatcher still looks for the old states, matches the unit on an old field and checks old copy fields, so sealed documents never get sent. A reviewed unknown result also does not return to the queue in a form the rest of the system recognises. The dispatcher should share the pipeline's state vocabulary and document shape so that the send queue works end to end again.

Today SendNextAsync treats a document as sendable only when it is Prepared or ReviewAccepted. After it re-reads the selected document under the gate, any other state returns "UNKNOWN" and stops the queue. The selection helper filters by UnitId on a set of Prepared, Sending and ReviewAccepted. It first looks for an open document with a null CopyPdfBase64 or CopyCode and only then falls back to the lowest counter. The review path moves an Unknown document to ReviewAccepted and clears NextAttemptUtc so the next call sends it at once.

The rest of the pipeline has moved on. The phase-two sealing step now sets PendingClearance for a standard invoice and PendingReporting otherwise. The monitor's waiting set is PendingClearance, PendingReporting and RetryPending, and its accepted set is Cleared, Reported and PhaseOneArchived. The dispatcher's state names no longer match what anything writes, so newly sealed documents are never picked up. The document is also keyed by EgsId now, and what it carries is SignedXml and QrPayload rather than the copy fields. The fix is to bring the dispatcher onto that vocabulary. I won't add a translation layer between old and new names, because nothing writes the old states any more.

The open set becomes PendingClearance, PendingReporting, RetryPending, Sending and RetryAuthorized. I use the same list in both selection queries, and the post-selection guard accepts the four non-Sending states. RetryPending has to be in the set. A document that is deferred for backoff must stay first in counter order so that an unexpired wait still holds back later documents. Leaving it out would let later counters jump the queue. Sending stays in the selection so that a document left mid-send after a crash is still found and turned into Unknown rather than resent. The review path now sets RetryAuthorized, and it still clears NextAttemptUtc and logs REVIEWED. The "waiting" capture keeps whatever pending or retry-authorized state the document had, so a not-sent or deferred try restores it unchanged. I'll update that comment and the header comment to match.

The incompleteness probe becomes SignedXml == null or QrPayload == "". I compare QrPayload to the empty string, not to null, probably because that column is a non-nullable string that defaults to empty. I should confirm that against the entity. The comment on the fallback query still talks about "both copy fields". That wording no longer fits, so I should reword it while I'm here.

Other things need a look. Anything else that still writes or reads Prepared, ReviewAccepted, Sealed or UnitId must be updated in the same change, or it won't compile. That covers any UI that offers the review action and any query that counts queue depth. I'm assuming that, in the dispatcher's outcome handling, the enum members Sending and Unknown keep their meaning. That assumption needs checking. The Phase-one path now archives straight to PhaseOneArchived with EgsId "Local-Phase1". Those documents are outside the open set, so the dispatcher should never see them.

Tests should cover the following. A sealed standard document is found and sent, and so is a sealed simplified one. A RetryPending document with a future NextAttemptUtc blocks a later counter. A document whose state changes between selection and the gate yields "UNKNOWN". Review moves only an Unknown document to RetryAuthorized, and the next call sends it with no wait. A document with a null SignedXml or empty QrPayload is picked out even when it is not the lowest counter. Documents under a different EgsId are ignored. A Sending document left from a crash becomes Unknown rather than being resent.